The reporter's UI module no longer builds or behaves correctly against the current core library. The Reporter class cannot be extended from another source file. A panels request for the module element wrongly builds the report panels. Assigning the shell provider to the scheduler does not compile. The module should build, and panels should appear only for non-module elements.

Today `Reporter` is declared as a plain class, so any other file that adds members to `LorneDor.UI.Reporter` clashes with it. Making it partial is the least invasive fix. In the settings switch, the `SettingsType.Panels` case builds a `ReporterPanel` and the hidden operative panel for every element, including `ElementType.Module`. I want module-level panel requests excluded, so I add a `when element != ElementType.Module` guard rather than an `if` inside the case. The guard lets that request fall through to whatever other case or default handles it, which I still need to check. When the scheduler is rebuilt, `shellProvider` is assigned straight to `lst.baseShellProvider`, which probably expects `AGInterfaces.UI.IAutoGRAPHShell`. I cast explicitly instead of retyping the field, because other code probably relies on that field's type.

The cast throws if the provider is not really a shell, so I need to confirm where `shellProvider` is set. Other parts must also line up. The UI's enum names should alias the core values. The report call's named argument becomes `cancel`, and stale usings go. Tests should pin that a Module panels request yields no `ReporterPanel`, and that the scheduler receives the provider.